The inspector view still gives non-entity selections (ground, wrecks, empty) the shape and bar look names from the old vocabulary. It should default them to the current neutral shape and run look, so that bodies can keep reading those fields without checking the kind first.

Right now the constructor copies the selection kind. For anything that is not SelectionKind.Entity, it zeroes id, type and state, sets Shape to InspectorShape.Full, Look to BarLook.Pending and Halt to BarHalt.None. Elsewhere the vocabulary has moved on. Shapes are now named Crafter, Extractor, DronePad, Depot and Construction, and the gallery matches on Crafter or Extractor. So Full and Pending are probably no longer the members meant as the neutral fallback, and may not exist at all. I am switching the fallbacks to InspectorShape.Basic and BarLook.Run and updating the comment to match. I am not routing non-entity selections through InspectorRules.ShapeFor. That function expects a real type and state, so a fixed default is clearer and cheaper.

The edge case to watch is a body predicate that only checks Shape. With Basic as the default, a ground or wreck selection must not match a structure-only body. The gallery's registration also checks Kind, so it is safe either way. A test should select ground and confirm that Shape is Basic, Look is Run and Halt is None. Registry lookups that depend on these values still need a look.